Scanned copies attached to a row of a form stay in the database after that row is deleted from the form. Saving the form stores any new copies, but it never removes the stored copies of a deleted row. These copies pile up as orphans and can show up again later. The form should also remove them on save. Callers also need to know what kind of document the copies belong to.

Right now SaveImages in the copies view model returns early when no object type is set or CurrentObjectId is 0. Otherwise it takes the copies in ImagesEPGU whose Id is 0 and stores them under the current object inside a UnitOfWork. It has no path for deletion. When a row is removed from the form, its stored copies either drop out of the list or are never read, and nothing deletes them from the database. I'll give the view model a list that the form can fill with the copies to delete. SaveImages will collect the non-zero Ids from that list. Copies that were never saved have nothing in the database, so they are skipped.

The early return then has to test both lists, so that a save with only deletions still does work. The deletion goes inside the same UnitOfWork as the inserts, with a RemoveRange over the rows that match those Ids. I'll also expose _objectType as a read-only CurrentObjectType so the form can see which kind of document it is working with. The form's row-delete handler probably has to add the row's copies to the new list; that still needs a look. A test should check that a marked stored copy is removed and an unsaved one is ignored. It should also check that a save with only deletions does not return early.